The exporter that turns MassHunter-style acquisitions into the Alrolia format is hard to read and review. Its helper calls and key fields go by short names that say nothing: adi, adg, aeo, bbc, hs, hq, rw, rx, ry, rz, sa, gt, bho, bhp, adf, ade and age. Anyone checking which attribute is written, or how MRM groups are ordered, has to jump to each definition to learn what it means. Every one of these should get a name that says what it does. The export itself must not change: same attributes, same ordering, same points written.

Today MsdrExporter leans on a set of small static helpers that have opaque names. AttributeWriter.adi sets an attribute on a section, spectrum or chromatogram handle. It has an overload for nullable structs that writes only when the value is present. ListHelper.adg checks that a list is non-null and non-empty. ExceptionFilter.aeo is the exception filter in the catch clause; it sets code from ex.HResult and always returns true. RangeReader.bbc reads the retention-time range, or returns null. SpectrumPoints.hs writes chromatogram points, and hq writes spectrum points with a centroid flag. ChromMath.rw and rx give the precursor and product m/z. ChromKey keeps those two values plus collision energy in the fields ry, rz and sa, and GroupKey adds the compound name as gt.

None of this is wrong in behaviour. It is only unreadable. A line that sorts groups by gt, then ry, rz and sa says nothing about what it sorts by. In the same way, the FindMeasurement call passes four fields whose meaning a reader has to look up.

The plan is a pure rename, each name matching the doc comment or body it already has. The renames are adi to SetAttribute, adg to HasItems, aeo to TryGetHResult, bbc to ReadRetentionTimeRange, hs to WriteChromatogramPoints, hq to WriteSpectrumPoints, and rw and rx to GetPrecursorMz and GetProductMz. The key fields become Precursor, Product, Energy and CompoundName. On the key used for level and energy filtering, bho and bhp become GetLevel and GetEnergy. On the timed chromatogram wrapper, adf and ade become GetDistance and GetItem.

There is one more case. age is an extension on MethodFile that only forwards to MethodFile.GetItems, and its own comment says so. Renaming it would leave a second name for the same call. Instead I delete the extension class and call GetItems directly. I need to check that no other caller still uses age.

One detail needs care. AttributeWriter's generic method takes the name SetAttribute, the same as the AttributeTarget instance method it calls. Because the helper is static and takes the writer as its first argument, the call inside resolves to the interface member, not back to itself.

Both overloads of the helper are renamed together. Overload resolution between T and T? therefore behaves as it does now. I should confirm that the call passing charge.First().GetValue() still binds to the nullable overload, so a missing value still writes nothing.

The helpers are also used elsewhere in the partial class, for example in the spectrum-writing part that sets MSLevel, MSScanType, CollisionEnergy and MZOfInterest. Those calls and the ChromKey equality, hash and ToString members must move in the same step, or the build breaks.

ChromKey equality rounds to one decimal on all three fields. Only the field names change here, so grouping results should be the same.

The build catches missed references. Beyond that, the existing export tests should give byte-identical output on an MRM sample and a scan sample. The most telling check is the order of the MRM chromatogram sections: compound name, then precursor, product and energy. Another check is that the nullable attribute is skipped when a group has no value and the report index has no measurement. A last check is that a missing retention-time range still sends the ALROLIA531001 message rather than failing.